In the sales rep contacts grid, sorting by Total, WholesaleTotal or CommissionPercent orders rows as text, so 100 lands before 20. The sort also fails when the session no longer holds the contacts dataset, for example after a timeout. These columns should sort numerically, and sorting should keep working after the session has lost its cached data.

The table builder creates Total, WholesaleTotal and CommissionPercent as DataColumns with no type, so they default to string. The existing comment already admits that the decimals are stored as text. BindSortData wraps Session["dsContacts"] in a DataView and sorts it, which compares those columns as strings. I'll give each of the three columns typeof(decimal) and keep AllowDBNull true, since rows can lack a value, and correct the comment. Formatting the values as zero-padded strings would be more fragile and would break the display. The code that fills these columns probably needs a look: if it assigns strings it must parse them, and if it assigns empty strings it must use DBNull instead, or the typed column will throw.

BindSortData also casts the session entry without checking it. When the session has expired, DS is null and DS.Tables[0] throws. Before reading it, I'll rebuild the data by calling BindData(GetRepProfileField()) when the entry is null. I'm assuming BindData stores the dataset back into Session["dsContacts"], and that should be confirmed. Tests should show that sorting by Total gives numeric order with nulls handled, and that sorting with an empty session succeeds.